When the backup schedule is saved from the management form, which runs through its own controller, the Windows service keeps using its stale view of the server and databases. Scheduled backups, uploads and status checks then ignore the new settings. The service should pick up settings saved elsewhere, and the scheduled backup should be uploaded and recorded as run by "Agendamento".

The service timers read `controller.Server` directly. That is a snapshot held by the service's own controller. A schedule saved through a different `ApplicationController` instance, as the management form does, never reaches it, so the upload timer's `DataBases.ForEach` and the hourly project/database validation work from old data. I'll have those handlers fetch the server fresh with `controller.GetServer(controller.GetApplicationID())`. In the validation block I'll take that value into a local once, so the database statuses, the `ServerId` and the project checks all refer to the same snapshot. Before `AtualizarTodosAsync` runs I'll call `RefreshServer` so the updates also see current data. Rather than pushing changes between controllers, I re-read at each timer tick. It is simpler, and the service already polls on timers.

The test needs to save through a new `ApplicationController` and not the shared one. Then it should run the backup timer, then the upload timer, and wait for the stub API to list a backup with `executedBy` "Agendamento" for that database and for the zip to exist under the b2 backup path. Because `ForEach` with an async lambda does not await the uploads, the test has to poll, not assert right away. The now-unused `PelsaRel.ApiClient` using in another file goes away.